On non-Windows systems, the agent logger's current local log file can fail to reach its upload age while plugin lines keep arriving, so nothing gets uploaded on a busy machine. The file's creation time, as the logger reads it there, appears to move forward with every append. The existing end-to-end test hides this because it writes a single extra log once and then waits. The logger should roll the current file over and send it to upload once it reaches its upload age, even when new lines arrive in every frame. The test should check that case.

The logger refreshes its file details from a FileInfo, copying Length, CreationTimeUtc and LastWriteTimeUtc. Off Windows the creation time the file system reports is really the last status change, so each append pushes CreationTimeUtc forward. The age check compares against that value, so a file that is written to steadily never looks old enough to upload. On Windows nothing changes, because the creation time stays fixed.

I want the logger to remember the earliest creation time it has seen for the file. That means taking the smaller of the stored CreationTimeUtc and the fresh info.CreationTimeUtc instead of overwriting it. On Windows this does nothing. Elsewhere it holds the first time the logger observed the file. Switching the age check to LastWriteTimeUtc would be wrong, because that also moves on every append. I still need to check what CreationTimeUtc holds before the first refresh. If it starts at a default minimum, the smaller-of comparison would never take the real time. It has to start from the file's own value or from something larger.

The test needs to change most. Today it sets MaximumSecondsBeforeUploadable to 1, sleeps 1500 ms, and writes one more plugin log. A single late append lets the age check pass even when creation time is reset on every append. Instead, a background Task.Run loop will write a new ConnectivityCheck.next{i}.log every 300 ms until a CancellationTokenSource is cancelled. Each write uses a new file name so the collector picks up lines in every frame, as on a real machine. I raise the upload age to 3 seconds. That probably leaves several appends to land before the file can roll over, so a creation time that keeps moving would show up as "nothing was uploaded".

The writer has to stop before teardown. I cancel the token in the finally block, before the logger gets its stop line and before the host closes, so the loop stops writing into the plugin folder. The source is disposed with the using around the process. The task is not awaited, so its errors are not observed. The test should still check that a .msg file appears in the queue and that the first message carries the expected lines.